Opening a ticket's detail page a second time fails. A second double-click on a ticket, or a second pick of the "more" menu's details item, throws instead of navigating. This also happens when the caller-supplied Queries already holds the page keys. Every attempt should open the detail page and carry the current page, bucket size and tab in the URL.

ShowDetails fills the Queries dictionary with CurrentPage, BucketSize and Tab through Dictionary.Add. It then builds the "{BaseUri}Ticketing/{Id}" URL with those values as query parameters. Add throws when the key already exists. Queries lives on the component, so the second double-click finds the keys already present and fails. A caller that passes Queries with those keys fails on the first call. The existing comment even states the assumption that the keys are absent. TicketCardMoreMenu does the same thing in the same way, so it has the same fault and needs the same fix.

I'll assign through the indexer, which inserts or overwrites. That way the latest CurrentPage, BucketSize and Tab always win. I'm not clearing Queries or making a fresh dictionary, because other caller-supplied entries should probably still pass through. TryAdd would keep stale values. I'll rewrite the comments in both places to match. A test should pick the card menu's details link twice and assert that the NavigationManager URI contains "/Ticketing/{id}?CurrentPage=".